The enemy test class currently holds a scratch test named Scratch. It starts a Pig_10 battle, drops in an Enm000_a monster, and prints a debug line every 30 frames. It asserts nothing, so it can never fail and only adds noise to the test output. What is needed is a real test of an ordinary enemy's life in battle. The enemy should walk toward the player, its strike should cost the player the expected HP, and killing it should remove it from the battle so the win condition can trigger.

Scratch runs the battle in 30-frame steps, up to frame 1200. At each step it writes the monster's ScreenPosition and HP, the player's HP and position, and the size of the enemy list to the console. That output shows what the battle does, but it checks none of it. I want to keep the same setup (StartBattle with Pig_10, a Factory-made Enm000_a at x 150 added to the UG world) and replace the logging with claims.

After 540 frames, the monster's ScreenPosition.x should be below 600, which shows it has moved toward the player. The player's HP should have dropped by exactly 20. I take that number from the damage formula: power 0 plus attack 20, at 100%. An exact equality also pins down the hit count, so a second strike or a missed one would fail the test. To kill the monster, I call BattleDamage.DirectDamage with an AttackParam that has Power 1000 and AttackUp and AttackDown both at 100, so no modifier changes the result. The damage ID is SWORD_00 and the hit lands at the monster's own position.

A hit that large should leave HP at exactly 0, not below it, so I assert 0. Removal from the enemy list probably happens over a death sequence, not in the same frame. So I run 120 more frames and then assert that BattleManager's EnemyList is empty, since an empty list is the battle's own win condition. The 540 and 120 frame counts are margins I judge to be enough. If the walk speed or the death animation timing changes, they may need retuning.